When the publish tool runs under Mono's WinForms, its parts grid misbehaves. Columns sized to their header push the last columns past the grid's right edge, and the drawing-icon cells do not show as proper images. The grid should fit every visible column within its width and show the drawing icons correctly on Mono, with no change on Windows.

This grid sets some columns to DataGridViewAutoSizeColumnMode.ColumnHeader and others to Fill. Mono's Fill sizing does not count the header-sized columns in the width it shares out, so the total overruns the client width and the rightmost columns are cut off. I'll loop over DataGridView1.Columns after the first check that hides drawCol and before the SetDrawing check. For each ColumnHeader column, I'll set the width to the header text measured with TextRenderer in the header font, plus a small margin, and then switch its mode to None. The Fill columns then share only the width that is actually left. I won't drop Fill entirely, because the grid still has to stretch. The sheet-metal form needs the same loop.

The drawing cell at index 8 gets ImgIDW directly, and that is probably an Icon. Mono's image cell does not render an Icon as an image, so I'll pass ImgIDW.ToBitmap, the same as other cells already do. The matching DWG and uncheck cells in the other forms should get the same call. Tests should check two things under Mono: the summed visible column widths stay within ClientSize.Width, and every image cell's FormattedValue is an Image.